The farm plan screens misbehave in three ways. The producer list repeats the first record's data on every card instead of showing each producer's own plan. When "Cargar" saves a plan locally and the plan header is not stored, for example because no card is selected, the plan's activities are still written, which leaves orphan activity records on the device. And any error during that save is silently swallowed, so the user never learns what went wrong. Each card should show its own row. Activities should be stored only when their header is. Failures should be reported on screen.

The list-building code creates an Obj_SE_PlanFincas for each entry and adds it to obj_SEs. It uses an index i, so it probably sits inside a loop over the result rows. Yet every field reads from Ds.Tables[0].Rows[0]. That includes the diagnostic key, producer name and identification, coordinates, area, address, phone, email, the farm and producer keys, the district, canton and province descriptions, and the agency and direction keys and names. So every object carries the first row's values. The list ends up with the right number of cards, but they are all copies of one plan. Selecting any card and saving it would store that first plan again.

The fix is to read each field from Rows[i] and keep the existing column positions. I am not changing the positional ItemArray access to column names. That would be more robust, but it is a separate change, and it needs the query's column names checked against the stored procedure. The casts to int and decimal stay as they are. If any of those columns can come back as DBNull for some later row, the cast will throw. Row 0 never exercised the other rows, so this could surface now, and it is worth a look.

On save, the code takes the selected card as objr and calls ins.SE_PlanFincasIns(objr), which returns res. It then loops over obj_SAs and calls insAc.SE_PlanActividadesIns for each one, whatever res was. After that, the code presumably decides on the success or failure message from res. If the header insert reports zero, the activities are still inserted and refer to a plan that is not on the device. I will add res != 0 to the loop condition. The loop then runs only when the header was stored, and the rest of the flow stays as it is. I prefer this to wrapping the loop in a separate if, because it is a small, local change and the comment can say the same thing. I am assuming SE_PlanFincasIns signals failure with zero, and that needs confirming in that method.

The catch block currently writes ex.Message to the console, which a phone user never sees. I will replace that with await DisplayAlert titled "Plan de Finca" showing the exception message with an "OK" button. The handler already awaits elsewhere, since it ends with DisplayAlert-style messages, so it should already be async. If it is an async void event handler, awaiting inside catch is fine.

There is an edge case when no card is selected. The cast of a null SelectedItem gives a null objr. SE_PlanFincasIns then either returns zero or throws. In the first case the new guard skips the activities. In the second case the exception is now shown to the user instead of being lost. Either way, no activity rows should be written without a header.

A test should load the producer list and clear the selection. It should tap the card's "Dxbtn_CargarLocal" button and assert that the last alert is "Error al Cargar Localmente el Plan de Finca". Then it should restore the selection, tap again, and assert that the app navigates to SE_PlanFincaLista. It should also check that the success message names plan #1 for María Fernanda Alfaro Solís, and that exactly one plan with diagnostic 1, farm 11 and agency 1 appears in Dxgv_PlanFincas with its activities. A multi-row fixture checking that each card holds its own row's values would pin down the indexing fix.